Managed (C#) code can call into the experimental composition interfaces today, but native code cannot call back into a managed object that implements ICompositionContext. The ABI type declares AbiToProjectionVftablePtr, but nothing ever fills it. So when a C# implementation of the composition context is handed to the native side, there is no working vtable, and native calls such as CreateSpriteVisual or CreateColorBrush have nothing to reach. We want managed implementations of this interface to be callable from native code. That enables custom composition contexts written in C#.

Right now the ABI ICompositionContext interface declares the static field AbiToProjectionVftablePtr, and it is probably never assigned, so it stays zero. The interface does carry the explicit projection-side implementations: CreateSpriteVisual and its siblings take the object reference and call through the native vtable. That covers managed-calls-native. The reverse direction has nothing. When CsWinRT builds a CCW for a managed object implementing Microsoft.ReactNative.Composition.Experimental.ICompositionContext, it presumably reads this vtable pointer, and that pointer is empty. The same gap exists on the sibling interfaces IScrollPositionChangedArgs, IInternalTheme, IInternalColor and IInternalComponentView. Those get the same treatment alongside this one, which matters for IInternalComponentView in particular because its CompositionContext getter hands back this very interface.

The fix is a static constructor that allocates the vtable with ComWrappersSupport.AllocateVtableMemory. It starts by copying the IInspectable.Vftbl header from IInspectable.Vftbl.AbiToProjectionVftable, then fills slots 6 through 14 with function pointers to nine UnmanagedCallersOnly stdcall thunks. The size is sizeof(IInspectable.Vftbl) plus nine pointer-sized entries, one per method. The slot order has to match the native interface exactly: CreateSpriteVisual, CreateScrollerVisual, CreateRoundedRectangleVisual, CreateActivityVisual, CreateCaretVisual, CreateFocusVisual, CreateDropShadow, CreateColorBrush, CreateDrawingSurfaceBrush. That is the order the projection methods already assume, and I should confirm it against the IDL. Getting one index wrong silently dispatches to the wrong method.

I write the thunks by hand in the standard CsWinRT pattern. There are other options. One is a DynamicInterfaceCastable helper, and another is relying on the generator to emit these pieces, but the rest of this file and its siblings are already hand-maintained ABI code that follows the generated shape. Matching that shape keeps the code consistent and AOT-friendly, because function pointers avoid delegate marshalling. Each thunk does the same steps. It zeroes the out pointer and resolves the managed object with ComWrappersSupport.FindObject. It calls the method and marshals the returned interface with MarshalInterface<T>.FromManaged. Any exception is turned into an HRESULT via ExceptionHelpers.SetErrorInfo and GetHRForException.

The parameters need care. CreateColorBrush takes a Windows.UI.Color, and CreateDrawingSurfaceBrush takes a Windows.Foundation.Size plus the DirectXPixelFormat and DirectXAlphaMode enums. All of these are blittable, so they pass by value with no conversion, and the function pointer types must list them in the same order as the native signature. Zeroing *result before the try matters. It means a failing call never leaves garbage in the caller's out parameter. A null return from the managed implementation should marshal to a null pointer, which FromManaged presumably handles.

I also need to check the usings. The file must already bring in CallConvStdcall, MarshalInterface, ComWrappersSupport and ExceptionHelpers unqualified. Otherwise I qualify them the way the IScrollPositionChangedArgs version does.

For tests, I want a C# class implementing ICompositionContext that is passed to native code and has each of the nine methods invoked through the native interface. Each call should reach the right managed method and return a usable object. CreateColorBrush should receive the exact Color components, and CreateDrawingSurfaceBrush the exact size, format and alpha mode. One test should have a method throw and confirm native code sees a failing HRESULT with a null result.